Code that refers to GameDB.ActionActionIndex.REFRESH_RANGE, such as the AI's refresh-range command, and to GameDB's motion kinds for player characters does not build, because GameDB defines neither. These names must exist with the right values so the AI and player-attack code compiles and behaves as intended.

GameDB has no nested holder for these values, so references like GameDB.ActionActionIndex.REFRESH_RANGE, and probably GameDB.MotionType.Skill or DESIRE_WAIT compared against NetworkObject.classType, have nothing to bind to. The refresh-range command is also moving to pass this value to setAttackDistance. I'll add two small static classes of typed constants inside GameDB. Using const ComponentType and const ActionIndex instead of new enums means callers can compare or pass the values directly, with no casts. Skill and DESIRE_WAIT both equal ComponentType.PLAYER. They are two names for one class type, read in two places with different intent, so the doc comment has to say what each use means. REFRESH_RANGE is ActionIndex.LAST, which setAttackDistance takes as the next queued action or the body's own range.

The AI's network message ids no longer come from GameDB. They come from the new AIRelayMessage enum, so nothing for them belongs here. Callers of MotionType still need checking to confirm they expect PLAYER. A test should check that the refresh-range command passes LAST to setAttackDistance and that a PLAYER classType matches both motion kinds.